ReviewPopup's rate-the-app control uses an unclear name, ObnoLixLabel and ObnoLixButtonClick, which hides the fact that it opens the store listing. Give it a name that says what it does, so readers and test authors can follow the popup without guessing.

In ReviewPopup, the label is called ObnoLixLabel and the handler is ObnoLixButtonClick. Where the fonts are set, that label gets HDText.TextManager's font like the others. The handler opens the "market://details?id=com.example.gowar" URL and sets DataManager.instance.bReviewPopupBackgroundFlag. The "ObnoLix" name is unclear and says nothing about rating, while the neighbouring names (NextLabel, NoFunLabel, TextLabel) describe their purpose. I'll rename both to RateLabel and RateButtonClick to match. Behaviour stays the same.

The public field is probably bound in the popup prefab or scene, and a serialized field rename can drop that reference. So the inspector assignment, and any UI event that calls the handler by name, needs checking after the rename. PopupTests calls ObnoLixButtonClick directly and must switch to RateButtonClick. It should still assert that the market URL lands in Application.OpenedURLs[1] and that the pause/resume flow still runs.